The core-tray wet/dry capture scenario produces a pipeline that captures only the dry core-tray image, and it ignores the wet settings that are configured. Users who set up wet/dry capture expect both a dry and a wet image of the same tray. The scenario should capture both images.

Right now `Generate` builds a pipeline with a single `CaptureTriggerOperation`. That trigger has one output target for the dry core-tray image. `WetSettings` and `WetImageTypeName` are never read, and the doc comment says so openly. The scenario is named wet/dry, so this is a gap and not a design choice. My fix is to append a second trigger after the dry one. Its target uses `SensorSources.CoreTray`, `scenario.WetImageTypeName` and `scenario.WetSettings`. I am using a separate trigger rather than a second target on the dry trigger. The wet image is a separate capture event, taken after the tray is wetted, so it should not fire at the same moment as the dry one. The order matters: dry first, then wet.

The doc comment needs rewording. It should describe the two triggers and the one remaining caveat, which comes from the pipeline holding a single imagery type. Probably other code reads the pipeline's imagery type or counts its operations. I still need to look at that code and any existing tests that assume a single trigger. A test should check that there are exactly two operations in dry-then-wet order. It should also check that the wet target carries the wet settings, the wet image type name and the `CoreTray` sensor source.